In the offset/gain operation class's Initialize, the local that ShowUnitSelectDlg fills through its ref parameter is named cardNo, but it holds the channel count that becomes m_channelNum. The misleading name and the constructor comment that repeats it should say "channel number" so readers aren't confused.

Right now Initialize creates an OffsetGainCabHandler and declares a ushort cardNo set to 0. It passes cardNo by ref to ShowUnitSelectDlg(groupType, ...) and returns false if the dialog returns false. Otherwise it assigns cardNo to m_channelNum before calling Open. So the value coming back is treated as a channel count, the same quantity the constructor defaults to INTELLIOFFSETGAIN_MAX_CH. The name cardNo suggests a card or slot index. The constructor comment also says the count is "returned through cardNo", which spreads the wrong reading. I'm renaming the local to channelNum and updating both comments.

This is a pure rename, so the control flow, the early return and the point where m_channelNum is set stay the same. The ref argument name doesn't affect the call, so ShowUnitSelectDlg needs no change. Its declared parameter name is probably cardNo too and is worth a look. The dialog class is getting matching spelling fixes in its handler names (OnChangeRangeComboBox, OnChangeRadioButton), so this fits that cleanup. No behavioural test is needed beyond the project still building.